A melee swing against a conehead zombie standing right beside Daifu seems to hit the cone more than once, and the swing should not hurt the zombie's other body parts either. Separately, two shotgun shots fired straight after one another seem to play the shotgun sound twice. Each swing should strike a body part at most once, and a second shot fired too soon should neither fire nor make a sound.

The melee damage probably lands once for every contact the swing makes while it moves, not once per swing. When the cone overlaps the swing over several frames, it takes the hit again and again and its health drops too far. I think the cleanest fix is to keep a set of the bodies each swing has already hit and clear it when the next swing starts. A fixed cooldown on every body part would also cut the repeats, but it would wrongly block a real second swing that comes quickly. The cone covers the head, so the same change has to make sure no damage gets past it to the other parts. The test places a lone 路障僵尸 0.7 units away and turns on god mode. It swipes to the melee weapon, holds Melee for three frames and waits twenty. Then it checks that the cone's health is between 100 and 149 and that every other part is still at full health.

For the shotgun I want to check that ShootBullet enforces the fire interval itself and does not rely on the input path. Two direct calls in a row should give exactly one "sound: 霰弹枪" line, and holding Fire should still fire over and over afterwards.